A parameter's equation cannot be set today: the code that restores the original equation calls a setter that does not exist. Setting an equation should clear the old one. A null equation should leave the current value alone. An equation with only numbers should give its value at once. An equation that reads other parameters should be solved by the constraint solver and should count as a use of those parameters, so that clearing it releases them again.

The restore path already calls setEquation(originalEquation), and remove() probably releases whatever the previous equation registered. So the new setter must start with remove() and then record the text. It sets equationIsSet and ownerUpdateRequired and resets isValidConstant. When the equation is null, or the parameter has no table yet, it stops there and the stored value is kept. Otherwise I parse the text as a right side first, with the table's parser. If none of the non-linear terms has a variable, the expression is a plain constant. I compute it through NonLinearEquationConsort.calculateRightSide, from the same class the preprocessor uses for dimensionality. If a solver variable already exists, its initial value is seeded too. Nothing goes to the solver in that case.

Only when parameters are read do I parse the full "name = equation" form. It becomes a linear or non-linear equation in the context, depending on isLinear(). Then I walk its terms and call addReference() on each parameter that findParameterForVariable resolves. I skip the parameter itself, so its own left-side variable does not count as a use. Any parse or solver failure sets isValidConstant to false rather than throwing. Tests should check four things. A constant equation sets the value and adds no references. An equation naming another parameter raises that parameter's reference count, and resetting or clearing the equation lowers it again. A malformed equation leaves isValidConstant false. A null equation keeps the old value.